The refinery building's upgrade-slot tooltip setup fails to compile. The code assigns a titleId property to the generic object returned by the Object factory, and the compiler rejects that member. The build needs to succeed, and the tooltip must still show the "building_tooltip_refineryUpgradeSlot" title.

When the production slot icon exists, the code sets its icon URL from the refinery's next-level generated item. It then creates a tooltip object with _root.Object_fn.Object() and writes titleId on it before passing it to SetTooltip. That factory probably returns a static type with no titleId member, so the property write is a compile error, even though the tooltip code likely reads the property dynamically at runtime.

The smallest fix is to cast toolTipObj to dynamic at the point of assignment. This keeps the same factory, the same string key and the same SetTooltip arguments. A dedicated tooltip data type would be heavier, and SetTooltip may not accept one. Casting only the assignment keeps the rest of the method statically typed. The dynamic binder has to be available to the project, which still needs a check. Other places that set ad-hoc properties on Object_fn objects probably need the same treatment. A test should confirm the slot tooltip still carries the refinery upgrade-slot title.